The in-process game server stub that tests talk to always listens on the fixed port 6690. That collides with anything else on that port and with other tests that start their own servers. Tests should reach the stub on whatever free local port it gets, with the client pointed there.

Today LocalGameServer has a constant Port of 6690. EnsureStarted builds a Server on it under a lock, then starts it once and shares it. The client side finds it only because NetWorkManager.GetPort hard-codes 6690 for SkyNet_Client_Local. Anything already bound there breaks the tests. New tests also start their own stub servers and pass the port along, so the fixed port has to go. I'll construct the Server with port 0, let the OS pick a free port, and read the actual port back from s_server.Port.

Instead of keeping EnsureStarted plus a separate port lookup, I'll merge them into a Port getter. It starts the server lazily under the same lock and returns the bound port as a uint, ready for NetWorkManager.localPort. That way no caller can read a port before the server exists. NetWorkManager needs a localPort field, default 6690, that GetPort returns for the local address. The login test must set the port through the game's startup path rather than calling EnsureStarted. A test should confirm login still succeeds against the stub on the port it was given.